The App class carries leftovers nobody uses: a toast duration enum with Short and Long values, and a helper that opens a chosen municipality by its gem2go home link. They clutter the class and mislead readers. Remove them without changing behaviour.

ToastDuration only declares Short and Long. OnCommunitySelected takes a gemeindeListItem and returns early when it is null. Otherwise it posts to the main thread a call to loadContentFromUrl on the current App, with "gem2go://home?gnr=" plus the community's Gnr. Neither member seems to have a caller any more. Opening a municipality probably goes through the regular app-link handling, and any toast code probably takes its duration another way. Keeping a second entry point that builds the link by hand invites the two paths to drift apart.

Before deleting them, I still need to search the whole project for references, including XAML bindings and platform projects, because nothing else is meant to change alongside. A clean build must then confirm there are none. No new test is needed. It is enough that the existing tests and the app-link navigation to a municipality still pass.